The terms-of-use test in the client's form tests gets the form ready for the terms dialog by writing the active-screen global directly. So it skips what a user actually does on the intro screen. The test should reach that dialog the way a user does, by pressing Next on the intro screen, for both the No and Yes answers.

Right now the test sets global_data.active_user_control_public to 1 by hand before each call to answer_terms. After that it ticks timer_main_Tick and checks that accept_agb_public and the uc_intro_main and uc_installation_main screens are visible. That setup assumes the intro screen's Next button does nothing more than set that value. It also couples the test to an internal flag instead of the screen's own handler. If the handler ever does more, or sets something else, the test would still pass while the real flow breaks.

I'll use the existing call helper to invoke button_next_Click on uc_intro_main, taken from the form with the field helper, before each answer. Everything after that stays the same. I need to check that button_next_Click actually leaves the form where answer_terms expects it to be, and that it doesn't open a dialog that would block the test. The assertions still pin down two things. Saying No leaves the intro screen visible with the terms unaccepted. Saying Yes sets accept_agb_public and moves on.